The expression evaluator fails when the right-hand operand of a multiplication or division is negative, such as "2*-3". The tokenizer splits off the minus sign, and the value cannot be parsed. Expressions like this should evaluate correctly, giving -6 for this example.

In the multiplication and division pass, I take the left value from the last entry in newTokens and parse tokens[index + 1] as the right operand. I then write the result over the left entry and advance index by 2. When the right operand is negative, the tokenizer has emitted "-" as its own token. So tokens[index + 1] is "-", and double.Parse throws.

The fix stays local to this loop. If the token after the operator is "-", I negate the following token and advance by 3 instead of 2. Otherwise the behaviour is the same as today. I am not changing the tokenizer, because other passes probably depend on "-" staying a separate token for subtraction. I only handle a single leading minus, so "2*--3" or a missing value after the sign would still fail. A test should cover "2*-3", "6/-2", and a chain like "2*-3*4", so that the overwritten left value still flows through.